When an object starts circling a center point, its starting angle on the circle is wrong whenever the start point lies in certain quadrants. The object snaps to the mirrored position instead of continuing from where it is. This happens in all three circling planes. The starting angle should match the object's actual position in every quadrant so circling begins smoothly.

Each of the three circling branches takes `initialAngle` from `Math.Acos` of one offset component divided by `radius`. The first two branches use the X and Y offsets of `circlingPoint` from `circlingCenter`; the third uses the X offset. Acos already returns a value in 0 to π, so the sign of that cosine component is already part of the result. Only the perpendicular (sine) component should decide whether the angle goes to the lower half of the circle. The current code negates the angle when either component is negative. So a point with a negative cosine component and a positive sine component is wrongly negated, then wrapped by adding 6.28, and lands in the mirrored quadrant. I am changing each branch so only the sine component decides the sign: `zAng` in the first two branches and `xAng` (the Y offset) in the third.

When the sine component is exactly zero, no flip happens, and the angle stays at 0 or about π, which is correct. The unused `yAng`/`xAng` assignments can stay. A test should place start points in all four quadrants of each plane. It should check that the cosine and sine of `initialAngle` times `radius` give back the original offsets, with a tolerance, because the wrap uses 6.28 rather than exactly 2π. It is also worth checking how the angle is used after it is computed, to confirm nothing there relied on the old mirrored behaviour.